Two tests in the approach list test class each copy the same three-line block. The block opens the Approaches list, selects its first row through reflection, and clicks one of the Lister's buttons. The only difference between the copies is the button field name, "delete" in one and "edit" in the other. The duplicated reflection code is hard to read and will be copied again for every new button test. I want that step written once and reused, with no change to what either test checks.

Both the delete test and the edit-closes-list test do the same three things. They call main.ShowList(ListType.Approaches), reach into the Lister's private "objectList1" field with BindingFlags.NonPublic | BindingFlags.Instance to set Items[0].Selected, and then read a private Button field by name and call PerformClick. Only the field name string changes between them. The reflection expressions are long and repeated word for word, so each test is harder to read, and a later fix, such as a renamed private field, would have to be made in every copy.

I'll move this into a private helper in the test class. It takes the button field name, does the open, select and click, and returns the Lister, because both callers still need it afterwards. The delete test calls lister.Close(), and the edit test asserts lister.IsDisposed. Passing the field name as a string keeps the helper as flexible as the inline code was, and it avoids adding a second helper just to fetch the object list. I'll give it a short summary comment saying it works on the first row of Lists > Approaches.

No production code changes, and the assertions stay as they are. The delete test still checks that the approach is gone from FSEnvironment.CurrentAirport.Items and that its legs are off the map. The edit test still checks that the ApproachEditor opened on the same approach and that the lister was disposed. Because the helper always selects Items[0], it assumes there is at least one approach in the list. That holds here since each test calls newApproach() first. The helper carries no new behaviour of its own, so the two existing tests are enough to cover it.